Replace All in the rich text editor control does not work under Mono. It stops straight away or does nothing, because on Mono a successful search does not select the matched text. Replace All should replace every match under both Mono and .NET, and it should still respect the Match Case and Whole Word options.

Right now ReplaceAll loops from 0 to TextLength and calls Me.Find with flags chosen from MatchCase and WholeWord. It ignores Find's return value and decides whether anything matched by checking SelectionLength. On .NET, Find selects the match, so that check works. Mono's Find returns the index but probably leaves the selection alone. SelectionLength is then zero and the method exits before replacing anything. If some text happens to be selected already, the replacement lands in the wrong place instead.

The fix is to store the index Find returns. A value below zero means no match, so the loop exits. Otherwise I select the match myself with Me.Select(Found, FindText.Length) and then assign SelectedText and set ModifiedDocument. Selecting explicitly does no harm on .NET, where the match is already selected. I don't try to work out Mono's selection state some other way, because the return value is the documented signal for a match. Other places that call Find and then rely on the selection probably need the same treatment and should be checked. A test should replace several occurrences and confirm that a search with no match leaves the text untouched.